On the regions list, adverts that arrive out of index order land in the wrong places. An advert whose index lies past the last region can still be shown, or the insert can fail. Each advert should sit at its own index among the regions, and adverts beyond the list should be left out.

Right now the adverts are taken from fakeRegions in whatever order they come, filtered to a non-negative WelrorelAd.Index. Each one is inserted at its index plus i, the number of adverts already inserted. That offset only makes sense if the adverts go in by ascending index. When a high-index advert is listed before a low-index one, the low one gets pushed i places too far. The bound check has a second problem: it compares the index with regions.Count while the list grows. After a few insertions, an advert whose index is at or past the number of real regions passes the check. Such an advert then appears at the end, or, when index plus i goes beyond Count, Insert probably throws.

I'll order the adverts by index before the loop. I'll also take the region count once, before any insertion, and check each index against that fixed count. This keeps the existing offset scheme, in which adverts at index 1 and 3 among A,B,C,D give A,ad,B,C,ad,D. The alternative is to recompute positions from scratch, which changes more for no gain. Adverts that share an index will sit next to each other. The pull-to-refresh test should set three adverts on the regions page, with one index that fits listed after ones that do not. It should then check that the fitting advert sits between the right regions and that an out-of-range one is absent.